Two things are broken. First, reading a 32-bit double word whose top bit is set gives back the wrong value. It should come back as the unsigned value that was written, in either byte order. Second, on the main menu, closing the corrupted-data window and pressing back does nothing. It should log the player out and return to the intro scene, so the player isn't left stuck on the menu.

For the binary file, writeDWord(0xFEDCBA98) followed by readDWord() should give 0xFEDCBA98 as a long. The value probably comes back wrong because the bytes are put together in an int and then widened, which sign-extends values with the high bit set. I want the bytes assembled into an unsigned quantity, and both endian modes (1 and 2) need the same fix, since each probably has its own path. My test writes and reads at position 0 under each endian setting and checks for the positive long.

For the menu, the routine that starts the async load of "Airport" plus the two-digit airport number has no else branch today. When the load condition is false, it just returns. That is the back path from the corrupted window, where pressing the first button leads nowhere. Adding an else that loads "intro_message" keeps the change inside the existing handler instead of wiring a separate back handler. I still need to check that the logout step runs on this path, so that the menu's detector callback is cleared rather than left registered. The test closes wndCorrupted, presses buttonList[0], runs the engine for 1.1 seconds so the fade can finish, and then checks that the requested scene is "intro_message" and that InjectionDetector.Callback is null.